The player summary panel in the main menu shows the wrong data. The health bar is filled from the player's health, when it should show how far they are through their current level. The portrait sprite uses the avatar id, when it should show the rank icon. Both should read the player fields that actually hold this information, so the panel matches the player's real progress and rank.

Right now DrawHealthBar reads GameBootstrap2.Navigator.Health and clips the filled bar to health >> 1 pixels over a 50-wide background. The profile panel passes player.AvatarId to SpriteCache.DrawSprite for the portrait. These fields are being dropped from Player in the wider cleanup. That cleanup also swaps the unclearly named euw, eup, euy, exk and eju/ejv for RankIcon, OnlineStatus, TitleText, BadgeText and ScrollCount/ScrollMax. So the bar should be fed by LevelProgress, and the portrait by RankIcon, the field ActionMenu's own copy of this panel now uses too. I'm keeping the method name DrawHealthBar because other callers use it, and ActionMenu already calls it for the same panel.

LevelProgress is probably a 0–100 percentage, which fits the >> 1 halving onto 50 pixels. I should still check how it is filled from the server. Values over 100 would spill past the background. RankIcon defaults to -1, and AvatarId had no such default, so I need to check how DrawSprite handles a negative id before rank data arrives. A test should set LevelProgress to 0, 50 and 100 and check the clip width. It should also check that the portrait draws the RankIcon sprite.